The graphics menu's Start method sets each toggle with a negated boolean inside a ternary, such as (!displayProjector) ? 1 : 0. This is awkward to read and makes the on/off mapping easy to get wrong. The code should state the mapping plainly, and the toggle behaviour must stay exactly as it is.

In Start, GraphicsMenu sets the shadow, terrain and clouds toggles from SmartFoxManager.Instance.displayProjector, displayTerrainDetail and displayClouds. Each call negates the flag and then picks 1 or 0. The result is state 0 when the flag is true and state 1 when it is false. The double inversion hides that mapping. Flipping the ternary arms and dropping the negation gives the same values: flag ? 0 : 1. I'm not changing the toggle API or the meaning of the states, because this is purely a readability cleanup. It matches the string-concatenation cleanup in LevelBar, which replaces String.Concat calls with the + operator.

There are no edge cases beyond the two boolean values, and I'll check both for each toggle. Save probably relies on the same state convention, so it needs a look to confirm the two still agree. A test should set each display flag to true and then false, call Start, and check that the toggle state is 0 and 1 respectively.